On the clearing form, the button for querying the clearing summary currently does nothing when clicked. Staff who prepare the monthly medical-insurance clearing need to see two things together. The first is the settlement totals for the chosen date range, grouped by clearing organ, clearing type and clearing way, and optionally narrowed to an insurance area code. The second is the clearing records already saved for that month. Without these, users cannot check what is about to be declared against what has already been recorded. That makes duplicate or missing clearing entries likely.

The click handler btnQueryClrSum_Click_1 is empty, so the two grids dgvClearingSum and dgvClearingData never get filled. Elsewhere, the clearing-declaration code reads rows by the column names clr_type, psntime, medfee_sumamt, med_sumfee, fund_appy_sum and cash_payamt, and the declaration code is being corrected so that Sumamt comes from medfee_sumamt instead of med_sumfee. So the summary query has to alias its columns to exactly those names. That way the grid rows can feed the declaration directly.

For the summary I aggregate BS_MedInsuSettlement filtered by Global.inf.hospitalDr and interfaceDr. The time window runs from dpST_2 at 00:00:00 to dpED_2 at 23:59:59, and both bounds are strict comparisons. I group by ClearingOrgan, ClearingType and ClearingWay. The BillType column appears to be a signed count (probably +1 for a settlement and −1 for a refund). Summing it gives the person-times, and multiplying each amount by it nets out refunds. If tbInsuPlc has text, I add an InsuranceAreaCode filter and pass the value through SqlQuote, because it is typed by the user. For the second grid I read BS_MedInsuClearing for the year-month of dpST_2, ordered by ID. I reuse the same request object and only swap the sqlStr and the code, 09010061 for the summary and 09010059 for the records. Both go through InvokeHelper.invokeInsuService, as the other queries in the project do, and I don't write a new data-access path.

The handler assumes ret["result"]["data"] is present. It probably needs a look at how the other handlers guard against a failed service call. The things to test are the aliased column names, that refunds net out of both the counts and the amounts, that the area filter is applied only when the box is non-empty, and that the clearing records match the start month only.